Adding an axis entity to a grid's axes is broken: the single-argument add forwards to a two-argument form that nothing provides once the brilelio import goes. The add should work, put an axis in only once, ignore null, and report whether it added anything.

Today the single-argument add only returns the result of the two-argument call, passing true as the second argument. Once `using brilelio;` is dropped here, that overload probably no longer resolves, so I am writing it on this class. It reads the list from `ownGrid.GridAxes()` and works on axis IDs, not on entity references. That lets me check for a duplicate with `Contains(axis.ID)`. It returns false for a null axis or one already present. Otherwise it appends the ID and returns true. I mark the return with `MarshalAs(UnmanagedType.U1)` so the bool crosses as a single byte.

The fuzzy flag has no effect in this body. I leave it in the signature because the existing caller passes it, but someone should check whether a fuzzy match was meant to do something. I also still need to check that `GridAxes()` returns the grid's live list and not a copy. If it returns a copy, the append is lost.

A test should cover four cases. A first add returns true and grows the list by one. Adding the same entity again returns false and leaves the count unchanged. Passing null returns false. Two distinct entities both get added.